The tests for game setup don't check what a player actually sees while picking a corporation and starting cards. They call the corporation card's selection method directly and confirm the card choice even when the Done button is disabled. So nothing checks any of the following:
- the chosen corporation's credits appear on the board during card selection;
- going back to the corporation list undoes them;
- Done refuses a selection the player can't afford;
- the corporation's starting effects apply only once.

A custom game's board could otherwise be credited twice without any test failing. Setup and research should be tested the way a player drives them.

Today the setup test takes the `CorporationSelectionPopup` from the shown screens, picks the first card that isn't `Beginner`, and calls `SelectCorporation()` on it as a plain method. The milestone test does the same. After toggling cards, every test presses `CardSelectionScreen.OnConfirmSelected` without regard to the Done button. A test can therefore pass a step that no human could take. The tests also say nothing about the credits on the board before the game starts, or about backing out of a corporation choice.

What I want pinned down is the preview and undo behaviour plus a single application. While the cards are chosen, the board should hold the chosen corporation's starting credits. Pressing `OnCorporationSelectionSelected` should undo that, so a different pick shows only its own credits. In the handler for the starting corporation event, Thorgate's extra +1 MegaCredit production needs a guard on `lFromState`. The reason is that a custom game's board isn't reset and sees the corporation handled on its own as well, so without the guard the bonus would land twice. The test should guard the same "applied once" property for credits.

I'll add three small helpers rather than repeat the logic in each test:
- `ChooseCorporation` waits for the popup, picks the first offered corporation outside an exclusion list, presses it through the frontend by its `CorporationType` selector, waits for the card selection screen and returns the type.
- `DoneEnabled` reads the private `DoneButton` of the shown `CardSelectionScreen` through `GameTypes.GetValue` and returns its `interactable` flag.
- `ConfirmCards` asserts that flag before pressing `OnConfirmSelected`, so a confirm only happens when a hand could do it.

I could keep calling `SelectCorporation()` directly, but that skips the same routing a press goes through, and hiding that is what I'm trying to stop.

There are a few details to get right:
- The expected credits should come from the data set, not a hard-coded number: the `IncreaseResourceEffect` on MegaCredit that isn't production, taken with `Single` so an ambiguous data set fails loudly.
- The second pick excludes both `Beginner` and the first choice. Otherwise the second credit check could pass simply because nothing changed.
- For the refusal check, I set credits to `3 * CardPurchaseCost - 1`, as a cheat would. That still covers the two cards already toggled, assuming a positive cost, but not a third. Toggling the third card should disable Done, and toggling it back should enable it again.

The later assertions check:
- after the game reaches the action phase, the board holds the chosen corporation;
- the hand equals the two bought cards;
- the credits equal the corporation's starting amount less two purchases, which would catch the preview being counted on top of the real application.

The research part stays as it was apart from going through `ConfirmCards`.

A few other places need to change too. The milestone test switches to `ChooseCorporation` with `Beginner` excluded and uses `ConfirmCards` for both its setup and research confirms. The test that draws three cards and keeps one also moves to `ConfirmCards`. That way every card confirmation in the file asserts the button is enabled first.

Overall, the test should pin these things:
- the preview credits equal the data-set starting credits for whichever corporation is picked;
- going back and choosing another corporation replaces rather than adds;
- Done is disabled exactly while the selection costs more than the credits held, and comes back when the costly card is dropped;
- once play begins, the corporation's credits have been applied a single time.